The on-device tests simulate a finger tap in more than one place, and each place does it itself. A tap is a game-coordinate point scaled by the renderer's TotalScale, offset by its RenderArea, then sent to TouchScreen as a Began and an Ended touch. The main-menu test and the More Games test each carry their own copy of this. Story-mode character select is also entered inline in one test. I want these steps written once and shared, so new tests such as the survival reward-portal test can reuse them and a change to input mapping is fixed in one place.

Right now the main-menu test has a private Tap(Vector2) helper. It runs on the game thread and maps the point to screen space with Renderer.Singleton.TotalScale plus RenderArea's X and Y. Then it calls TouchScreen.Touch with UITouchPhase.Began and then Ended. The More Games test inlines the same block around zone.Center. The launch test inlines the setup that leaves the title screen for character select: remove all players, add one Touch player, set GameMode.Story, switch to GameContextCharacterSelect, and wait until a different CharacterSelect context is current and loading has finished.

The natural home for both steps is the shared game fixture, which already owns Run, WaitUntil and Output, and which every test in the "Game" collection holds as _game. I'm moving Tap there as a public method with the same body. Its comment stays: the point is in game coordinates. I'm also adding EnterStoryCharacterSelect, which keeps the same 60-unit wait and the same failure message. I prefer this to a static helper class, because both steps depend on the fixture's Run and WaitUntil.

In this file, the call sites become _game.Tap(...). The CalteRia.Graphics and UIKit usings are no longer needed here, so they go; the fixture now imports them along with the input and menu namespaces. The other two tests change the same way, and the launch test drops Paris.System.Input. Behaviour should not change. The existing tests still pin it down: a tap at the middle of the screen reaches MainMenuStates.MainMenu, a tap on Story's center reaches StartGame, a tap on More Games sets the defaults key, and character select is reached before launch.